The phone book does not reliably save and reload more than one contact. Saving writes each person as a separate top-level "People" element, so the file is not a single well-formed XML document, and reading it back depends on walking the reader between fragments. A saved book should be one XML document holding every contact that loads back intact, and other code should be able to read and replace the contact list.

Right now Save builds an XmlSerializer for Person with a "People" root and calls Serialize once per person on the same writer, so every contact becomes its own "People" element. Several root elements in one file is not valid XML, and depending on what kind of writer w is, this either breaks the file or fails partway through. Load mirrors it: a do/while that deserializes one Person at a time and then calls r.Read() to try to reach the next fragment. That only works if the reader lands exactly on the next element, which is fragile and probably not what happens. The real cause is that the serializer is built for a single Person when the thing being stored is the list.

So I serialize the List<Person> itself under the same "People" root. It becomes one People element with a Person child per contact, and Load deserializes straight into people, which drops the manual loop entirely. Note that Load now replaces the list instead of appending to it. An empty list should write an empty People element and load back as an empty list. Files written in the old format probably won't parse and will end up in the catch block, so that handler needs a look. I'm also exposing people through a public People property so callers can reach the data. A test should save several contacts, load them into a fresh instance, and compare the count and each field. It should also round-trip an empty book.